The SBO business-object wrappers currently return and accept SAPbobsCOM enum values for properties such as the line IssueMethod. These properties should work in the wrapper's own Sbo* enum types, so callers don't depend on the COM interop enums and the types stay consistent.

The line wrapper's IssueMethod property passes m_lines.IssueMethod straight through in its getter and assigns the value straight back in its setter. That only compiles while the property's declared type matches the SAPbobsCOM type. The property is typed as SboIssueMethod, so I need an explicit cast to SboIssueMethod when reading and a cast to SAPbobsCOM.BoIssueMethod when writing. The same pattern applies to the production order line's issue type, to inventory BaseType, payment DocType, formatted search Action, and user table TableType.

A plain cast is only correct if the Sbo* enum values line up numerically with the COM enum values. That needs a check on each enum's definition, because a mismatch would silently map to the wrong member. Once the casts are in place, the Common.Definitions and BusinessObjects.Enumerations usings are probably unused and can go. A test should round-trip each enum member through the setter and getter and confirm the same value comes back.